When a player who is not signed in saves to the cloud, the game shows "Not logged in." and starts linking an account. Pressing OK on that window tries to upload while linking is still running, so the save does not go through properly. After linking succeeds, the save should carry on by itself, the way the cloud load already does. Separately, the accessibility toggle in the options menu does not show whether accessibility is currently on.

Today, when PlayerOnlineServices.IsGameServiceLinked() is false, the save path shows a confirmation window whose OK callback is SaveCloudSave. It then calls ConnectToNewGameServiceAccount with a null success callback. Pressing OK therefore starts an upload before linking has finished. When linking does finish, nothing resumes the save. The cloud load path handles this better: it passes its own entry point as the success callback, so it runs again from the top once the account is linked. I'm doing the same here. The window gets no OK action and becomes informational only. OnSaveGameFromCloud becomes the success callback, so the linked check passes on the re-run and the normal save flow takes over. I want to avoid calling SaveCloudSave directly from the callback, because that would skip the checks and prompts at the top of the method.

One edge case I still need to check is that re-entering doesn't stack a second window if linking fails. Failure goes to OnCloudError in any case. While I'm in the options menu, I'll also set m_AccesibilityEnabled.value from UAP_AccessibilityManager.IsEnabled() when the menu is filled in, next to the music, SFX and notification toggles. A test should confirm that an unlinked save ends in one upload after linking and never uploads before it.